The job test covers reviving from the save-game menu only through the video button. The coins route is untested: opening the gold shop from that menu and buying a pack should resume the run and credit the gold. A regression there could go unnoticed.

Today the scenario drives the car, places another car ahead with CarAhead(-1, 8), and waits up to 5 seconds for UI_SaveGameMenu(Clone) to become active. It then clicks Button_Video and checks that GameManager.Instance.Status is back to Running. I want the coins route covered in the same scenario, before the video route runs.

At the first crash I click Button_Coins, which should open UI_BuyGoldMenu(Clone). I set StandardPurchasingModule.PaysForPurchases to true so the test's store completes the purchase, then click Pack1. I assert that the status is Running and that Gold is 400. That balance comes from the pack plus whatever the run already held, so I still need to check the pack's value. After that I drive again and force a second crash, so the existing video steps still start from a fresh save-game menu. Giving the coins check its own crash also keeps the two revive paths apart in the test.